Several routines in CameraTools use local variable names that misdescribe what they hold, which makes the image-processing code harder to review and easy to misread. The point-to-line distance uses doubled-prefix names like ffS, the bitmap copy uses ptrA and ptrB without saying which is source and which is destination, the mask zoom calls a row index a height, the threshold helpers call their CProBasic instance lat, and the macro defect routines label dark-case values as "Light". I want these names to say what they mean, with no change in behaviour or results.

This work is naming only. In the point-to-line distance routine, the three side lengths and Heron's formula are fine, but the intermediates are called ffHalfLen, ffS and ffDis. The doubled "ff" prefix is unlike the rest of the file's single-letter Hungarian style, and "S" for area is terse. I'll call them fHalfLen, fArea and fDis. The arithmetic stays identical, including the final division by fDisLine.

The bitmap-building routine locks an 8bpp indexed bitmap for writing and copies each row from img.GetData() into Scan0 at the bitmap's stride. The pointers are named ptrA and ptrB, so you have to read the memcpy call to know that A is the destination. Renaming them to ptrDst and ptrSrc makes the direction plain. The row loop, the stride for the destination and iWidth for the source all stay as they are. A related row-copy loop in another file uses IntPtr variables whose names run opposite to their role in the memcpy call. Swapping both the names and the argument order there keeps the copy direction the same, into the bitmap rows, while making the names honest. I should confirm that the memcpy import there takes the destination first, as it appears to.

In the mask zoom, iHeightOld is computed as i divided by fZoomRatio and is then used as an index into aMaskParam, compared against iHeight. It is a row index in the original mask, not a height, so iRowOld fits better. The bound check `iRowOld < iHeight` stays exactly as it is.

The two threshold helpers create a CProBasic named lat, call Thresh on it (the first also calls Stats), dispose it, and hand the result to DetectDefect. The later macro routines already call their CProBasic instance proch, so I'll use that name here too for consistency. Before doing so I need to check that neither helper already has a parameter or local named proch. If one did, the code would fail to compile rather than misbehave, so the build is the check.

The two macro defect routines each declare iLightDilateSize, iLightMinArea and iLightMaxArea. They then fill them from the Marco Light constants when iType is 1 and from the Marco Dark constants when iType is 2. A reader seeing "Light" in the dark branch could easily think the wrong set is applied. Dropping the qualifier gives iDilateSize, iMinArea and iMaxArea, which are neutral and correct for both branches. The default of 61 and the zero defaults, which leave MinArea and MaxArea unset, don't change. The two routines are near copies, and I'm tempted to fold the parameter selection into a shared helper. That would change structure in a pass meant to be purely cosmetic, so I'll leave it for later and rename identically in both places, so the two stay easy to compare. I also need to make sure nothing else in those methods already uses iMinArea or iMaxArea.

Since behaviour must not change, the check is that everything still builds and that outputs match. A test should compare the point-to-line distance for a few fixed triangles and compare bitmap bytes row by row for an image whose width differs from the stride. It should check zoomed mask X1 and X2 values, including rows where X1 exceeds X2. It should also check the defect blob results for iType 1 and 2 on a reference image, all against results captured before the renaming.